The file-handling library in the DCopy9 project still exposes its public API under the old "NSD" prefix: the outer file class, its nested info, folder-size, delete-folder and sort classes, the event-args types, and the enums that go with them. Everything should be published under the "CYRIBEX" prefix instead, for example CYRIBEXFile, CYRIBEXFileInfo and CYRIBEXFolderSize_EndStyle. Callers will write these names directly, so the rename must be complete and consistent. No API should be left under one prefix while its partner is under the other. Behaviour, member names and enum values must stay exactly as they are.

Today the partial class NSDFile carries a set of nested public types. These include NSDFILE_GET_INFO_2, NSDDriveInfo, NSDFileInfo, NSDFileInfoEx and NSDFolderSize. The class also leans on enums and event-args types with the same prefix: NSD_DRIVE_TYPE, NSD_File_Run_Style, NSDFolderSize_EndStyle, NSDFolderSizeEventArgs, NSDFileComparerEventArgs and NSD_Asynchronization_DispControl. The file imports some of these through fully qualified paths such as DCopy9.NSDFile.NSD_Asynchronization_DispControl, and also through the Const_Asy alias. The job is to move all of that to the CYRIBEX prefix without touching what any of it does.

The main hazard is that NSDFile is a partial class split across several files. If I rename the declaration in this file but miss a sibling, VB won't complain about a mismatch. It will quietly produce two separate classes. One is CYRIBEXFile, holding only some members. The other is a leftover NSDFile holding the rest. Nested types would then resolve against the wrong outer class. So every "Partial Public Class NSDFile" header has to change in the same step, including the sort file, the listing file and the delete-folder file. So do the nested partials NSD_FOLDER_SEARCH_DATA_INFO and NSDDeleteFolder. The enums each nested type uses have to follow too, wherever they are declared. That covers the end-style enum, the run-style enum, the drive-type enum, the sort-style enums and the file-time style. The same goes for the modules imported as NSD_Get_Data, NSD_Enum_Interop_Data and NSD_Arg_Interop_Data.

I'm doing a straight rename rather than keeping the old names as thin subclasses or aliases, because the code gives little room for a shim. An Imports alias such as Const_Asy is file-local and doesn't help outside callers. Enums can't be subclassed. Keeping a parallel NSDFile would bring back exactly the split-partial confusion described above. A single clean name is simpler than a compatibility layer nobody asked for.

Inside this file the changes are mechanical, but a few spots deserve care. These include the fully qualified field types in the GET_INFO_2 class, and the Using block in the Length getter of the FileInfoEx class that news up the outer class. The CType cast inside IsGetFolderSizeRunning and the Case labels in GetEndStyleMsg need the same attention. The folder-size start routine assigns the end-style enum in several branches and builds the event args in its Finally block. The two file-compare loops declare and construct the comparer event args. None of the logic around them moves. Enum member names such as NoErr, ErrStop and NotSourceFolder stay, so the numeric values stay too. Some comments still say NSDFile, for example the one on the Length getter. I'll leave them as they are for now, but they probably deserve a later look.

Outside the code, I still need to check a few things. Anything that persists or reflects on type names would break silently. That includes settings, serialized data, designer files and string-based type lookups. Any form code in the application that declares variables of these types also has to be updated. Callers compiled against the old names will stop building, which is the intended effect.

A test should first confirm that the solution compiles with no type left under the NSD prefix in the public surface. Reflection over the assembly can check that, along with checking that CYRIBEXFile contains all the expected nested types as one class. Behavioural tests should confirm that GetEndStyleMsg still returns the same message for each end style. The default message for unknown values should also stay the same. IsGetFolderSizeRunning should map its raw values to the same run-style members as before. Finally, a folder-size run on a missing folder should still raise its end event with the NotSourceFolder style.